When a player who is signed out of Play Games collects HOPPY, the queued achievement gets lost or mishandled. It should stay in the queue until the player is signed in, then unlock at the first report after sign-in and be recorded as unlocked locally. We also want coverage of the game-over flow: the score goes to the leaderboard only when the player is signed in, and the Android leaderboard button either signs the player in or opens the board.

Today `AchievementManager.ReportQueuedAchievements` takes the queue lock and walks `achievementReportQueue` every time it is called, whether or not the player is signed in. A report made while signed out probably fails or is dropped, and the queued entry may be consumed anyway. If so, an achievement earned before sign-in never unlocks.

The simplest fix is an early return at the top of `ReportQueuedAchievements` when `PlayerNotAuthenticated()` is true, before taking the lock. That way the queue keeps its entries untouched until a later call finds the player signed in. I prefer this to checking sign-in per entry inside the loop: it keeps the locked section as it is and skips the lock entirely when nothing can be reported. I still need to look at whether the loop clears the queue, and whether the `UA_` PlayerPrefs flag is written only on a successful unlock.

The second test queues the HOPPY achievement and reports while signed out. It asserts nothing is unlocked. Then it authenticates, reports again, and asserts exactly "ACHIEVEMENT_ID_COLLECTED_HOPPY" is unlocked and `UA_ACHIEVEMENT_ID_COLLECTED_HOPPY` is 1. The first test is a theory for game over. The score reaches `GlobalSettings.leaderboardID` only when signed in. Tapping `gameOverLeaderboardButtonAndroid` prints either the sign-in line or the leaderboard line. Either way the player ends up authenticated and no engine errors occur.